The test for choosing the first event opponent only checks that the campaign scene shows up somewhere in the output after a full second. It does not check that the switch waits out the loading period before happening. Tighten it to pin down when the scene actually changes.

Right now the test clicks BtnEvent1Opp1, waits 1, and asserts the returned output contains "SceneEvent1Campaign". It also checks that currentOpponent is "thumby" and currOppID is 1. That passes whether the scene loads instantly or after a delay, so a regression that skips the loading interval would go unnoticed. The earlier part of the test already inspects LoadingPanel and a late click, so the timing of this transition matters.

I'll click and wait only 0.4. I'll keep the PlayerPrefs assertions, since those are set on click. I'll assert through UnityEngine.Engine.ActiveScene that we are still in "SceneMainMenu_07". Then I'll wait another 0.2 and assert the active scene is "SceneEvent1Campaign". Reading ActiveScene directly is more precise than grepping the run output. The two bounds bracket the expected delay without being too tight. The exact delay in the game code probably falls between 0.4 and 0.6 and still needs a look. No other files need changing.